Several local variables in the ACT! framework wrapper code have names that do not match what they hold. `metadatatype` holds a record's ID. `ar` is used for single field descriptors, even though other methods use `ar` for arrays of descriptors. `eventValue` holds a field's value. Reading the field get/set and history methods therefore means decoding each name first, and that makes bugs easier to miss. The names should say what each variable holds, and they should be consistent across the group, company and contact helpers. Behaviour must stay exactly as it is.

Right now `AddHistoryx` and the method before it declare `Object metadatatype`. In the `TBL_COMPANY` and `TBL_GROUP` branches that variable receives `ACTAPP.ApplicationState.CurrentCompany.ID` or `CurrentGroup.ID`. It is a record ID, not any kind of metadata type. In `SetGroupData` and `SetCompanyData` the single `GroupFieldDescriptor` or `CompanyFieldDescriptor` is called `ar`. In the contact getter the `DBFieldDescriptor` is also called `ar`. Yet the group and company getters a little further down use `ar` for a descriptor array and `gfd`/`cfd` for the single descriptor. So the same short name means two different things within a few hundred lines. The value read back from a descriptor is called `eventValue`, although no event is involved.

The cause is only naming. The logic is sound: find the descriptor by its native name, fall back to `GetSchemaName`, switch on `ACTFieldType`, and convert before calling `SetValue`. None of that needs to change. I rename `metadatatype` to `recordID`. I use `gfd` and `cfd` in the setters to match the getters, and `fd` for the generic contact `DBFieldDescriptor`. I rename `eventValue` to `fieldValue` everywhere. The sibling files get the same treatment: `dateType` becomes `fieldType`, `Tips` becomes `anIDArray` (the name `SetGroupData` already uses), `ssID` becomes `sFullName`, and `gccInfo` becomes `methodInfo`.

I also considered a deeper cleanup. The switch blocks in the group and company setters are near duplicates and could share a helper. `recordID` is assigned but apparently never read. That kind of restructuring changes more than naming, though, and it would make this review harder. I keep this strictly to renames, so every statement keeps its exact semantics and the change can be checked by eye.

There are a few edge cases for a rename like this. In each method the new name must not collide with another local or field. `gfd` and `cfd` are new in the setters, and those methods have no existing locals by those names. The getters already declare `gfd`/`cfd`, but they are separate methods, so there is no clash. I must leave the array-typed `ar` in the getters alone, because renaming it there would be wrong. The `n as string` casts, the `catch { ...= null; }` fallbacks and the `aCompany.Update()` call all stay as they are. The image branch builds its path from `DisplayName` and must now use `fd.DisplayName`, which is the same object. Also, `recordID` is assigned but never read, and it might trigger a compiler warning just as `metadatatype` probably did. That behaviour stays the same.

Nothing outside these methods should refer to these locals, because they are method-scoped. The code is exposed through COM, which probably explains the CS_ACTXNet2006 namespace. I also have to make sure no parameter names or public signatures change, since callers may bind by name. The public signatures, such as `AddHistoryx(string sTable, string sDate, string sText, string sFN, string sID)` and `SetCompanyData(string sID, string sTable, string sField, string sValue)`, stay unchanged.

For verification, the project should build with no new errors. A regression check should confirm that setting monetary, integer, date and timestamp fields on a group and a company still stores the converted values. It should also confirm that a contact image field still writes `<DisplayName>.jpg` to the app path, and that group and company getters return file-type fields as plain strings. These behaviours should be identical before and after the rename.